Bring the ApptioExportEntriesPO_Handler registration attributes in line with the positional form of AlfaClass and AlfaMethod. The class and its OnGetData and OnExecuteAction handlers still use the named ClassType and Method properties. They should be declared the same way as other handlers, and keep registering under "PresentationObjectHandler" with the same method names.

Today the handler class is tagged with AlfaClass using ClassType = "PresentationObjectHandler". GetExportEntries and OnExecuteAction are tagged with AlfaMethod using named ClassType and Method values ("OnGetData" and "OnExecuteAction"). The wanted form passes these as constructor arguments: the class type first, then the method name. That probably goes with an attribute API that now takes them positionally, which is part of the wider change in other files. I still need to check whether the named setters remain available. If they are gone, this file would not compile unchanged.

The fix is purely declarative. Each attribute keeps the same string values in the same meaning, and the method bodies stay as they are. The main risk is argument order: the class type must come before the method name, or the runtime dispatch would bind the wrong event. A test should confirm that the handler is still found for OnGetData and OnExecuteAction, and that btnDelete still marks entries for deletion.